Disposing this tree control can throw a NullReferenceException when the main form instance is not available, for example during application shutdown or when the control runs without the main form. Disposal should finish cleanly in that case and still release its components.

In Dispose, the control unsubscribes AuftragFilterCombobox_SelectedIndexChanged from the main form's AuftragFilterCombobox.SelectedIndexChanged and from FirmaFilterCombobox.BarEditItem.EditValueChanged. It reads GEObüroMain.gbform without a check. The FirmaFilterCombobox access is already null-guarded, but gbform itself is not. If gbform is null, the first unsubscribe throws. Then the rest of Dispose never runs, and that includes disposing components.

I'll wrap both unsubscribes in a single null check on gbform and keep the existing FirmaFilterCombobox guard inside it. A null-conditional chain would also work, but an explicit block keeps the shape the code already uses. When gbform is null there is nothing to unsubscribe from, so skipping is correct. Whether AuftragFilterCombobox itself can be null probably still needs a look. A test should dispose the control with gbform null and assert that no exception is thrown and that components are still disposed.